The test setup carries a workaround: it calls MediaPlayer.Stop up to ten times and swallows NullReferenceExceptions left by music selectors from earlier games in the same process. The setup should run without this loop. Tests should no longer depend on stale music-player state from earlier games.

Right now, after setting the working directory and XDG_CONFIG_HOME and starting worker threads, the setup loops up to ten times calling MediaPlayer.Stop inside a try that catches NullReferenceException. It breaks on the first call that succeeds. Per its comment, it exists because each selector destroyed by an earlier game stays subscribed to the player and throws once on the next stop. That masks a leak. The fix belongs with the selector unsubscribing when it is destroyed, which probably needs a look in MusicSelector. Once that holds, this loop is dead weight. It also hides regressions, because it quietly eats the very exception that would reveal a returning leak.

I'm deleting the loop and the Microsoft.Xna.Framework.Media import, which only the loop used. A bigger count or a broader catch would only bury the problem deeper. A test should create and tear down several games in one process, then check that stopping the player throws nothing.